The main-window test fixture always opens a project file named Q100.csp. Opening a project writes a compacted copy into the Documents folder under a name taken from the project name, and that folder is shared by every test run on the machine. Parallel or overlapping runs therefore collide on the same compacted file. Each run should use its own project name so runs stay independent.

The fixture sets Project to Path.Combine(Dir, "Q100.csp"), and the load test asserts that the window title ends with "Q100.csp". Dir is probably per-run, so the source file itself is not the problem. The problem is what opening does: the application compacts the project into <Documents>/<name>Compact.csp, a path keyed only on the file name. Two runs on one machine both write Q100Compact.csp and can lock or overwrite each other's copy. I can't move the compact location from the test side without touching application code, and I don't want to. Making the file name unique is the smallest fix.

I'll name the file "Q100_" plus the first eight characters of a Guid in "N" format, then ".csp". That is unique enough across concurrent runs and still reads as the Q100 fixture. I'll add a comment saying why the name varies. The title assertion can no longer hard-code the name, so it will check that LoadTitle ends with Path.GetFileName(fx.Project). The MRU check already uses fx.Project, and so does the sqlite_master query, so neither needs to change. The test should still confirm that the title carries the actual opened file name. Stale compact files from earlier runs may pile up in Documents. Cleaning them up is a separate concern worth a look.